Today the tag services list is fetched from a fixed central address, and the licence activation service address cannot be set. Both addresses should be configurable through the ELNOTO_TAGSERVICES_URL and ELNOTO_LICENSE_URL environment variables and fall back to a server on the local machine, so installations can use their own servers.

The tagger builds the URLs for TagServicesPrerelease.xml and TagServices.xml from a hard-coded host, so it can only reach that one central server. The licence activation code also needs an endpoint for its SOAP client, and nothing supplies one. I'll put both addresses in ConfigurationStatic, next to UserSpecificDirectory and CacheFile, as read-only static properties. Each getter reads its environment variable on every call rather than caching it, and treats an empty value the same as an unset one. When the variable is missing, the getter falls back to a service on this machine.

The two properties are not normalised the same way. Callers append file names to the tag services value, so TagServicesURL trims any trailing slashes and adds exactly one. LicenseActivationURL is a complete endpoint and is returned unchanged. The tagger's two fetch URLs need to switch over to TagServicesURL. The activation client's endpoint probably has to be set from LicenseActivationURL, and that still needs a look. Tests should cover these cases: with the variable unset or empty, the local default comes back. For the tag services URL, a value given with or without a trailing slash ends in exactly one slash. A licence URL is passed through exactly as given.